When several ports pick up modified property names during change detection, the lists in modifiedProps end up shared between them. Names added for one port show up under other ports too. Each port should report only its own modified properties, so change reports stay accurate.

Right now, when a port has no entry in modifiedProps yet, the code stores the list object itself: bundlePropertyNames in one place, and modifiedPropNames in two others. The existing comment even says so. The else branch then adds to the stored list for that port, and probably does so by AddRange, as the comment suggests. That call changes the shared source list as well. Every other port stored from the same list sees the extra names, and so does any later use of bundlePropertyNames. The same aliasing probably happens with modifiedPropNames whenever it is reused across ports in a loop.

The simplest fix is to store a new List<string> copied from the source at each of the three insertion points, and to update the comment to match. Changing every else branch to copy-on-write would also work, but it spreads the fix over more places. Copying once on insert puts the ownership rule in one spot per site. The else branches then only ever change the port's own list, so they need no change. A test should set up two ports that share a bundle, add a further property change to one of them, and check that the other port's list and the source list are unchanged.